After leaving a game and returning to the login form, the city's building plates (text such as "城堡") stay on screen over the login UI. Returning to login should hide the city completely, and it should show again once the player re-enters the game.

Today ResetToDefault closes both sockets, points g_NetMgr back at g_NetMaster, resets g_PlayerProp, clears the modal and hides all forms. It never touches g_CityManager. HideAllForms only covers the desktop forms, so the city's display, including its building plate text, stays visible behind the login form. The fix is to call g_CityManager.SwitchDisplay(false) inside ResetToDefault, next to the other teardown steps, so every path back to login hides the city. Patching individual exit flows would miss some of them. I also update the summary comment. Entering the game again probably switches the display back on, but I still need to check that.

The account test already walks from the login confirm through hero select into the main view. I add two assertions. While the login form is visible, the screen text must not contain "城堡". After DefaultPlay, the wait for cFormMainTop must also see "城堡" in the screen text, within the same 600 timeout. That pins down both sides: the city hides on reset and comes back on re-entry.